Two problems. In a built game, text always appears in English even when another language is chosen, because only the English strings are ever read. Players who pick German should see German text, with English used only when no strings exist for their language. Also, moving a scroll view to a target item should bring that item fully into place, including when it sits off to the side.

In `Localizator`, the editor branch loads `strings.xml` for `Game.Language` from the data folder. The build branch ignores the language and always calls `Resources.Load("Localization/en/strings")`, so any non-English choice still shows English in a build. The fix is to load `Localization/{Game.Language}/strings` first and fall back to the English asset when that returns null. I don't want to drop English entirely: a language with no shipped strings would otherwise leave `_textAsset` null and throw on `.text`. The fallback keeps today's behaviour as the worst case. To test it I set `Game.Language` to "de", point `Application.dataPath` at the save folder, and write only a German `strings.txt` under `Resources/Localization/de`, with no sheet file. This probably makes `Initialize` take the build branch, and the test engine's `Resources.Load` probably resolves from that folder, but I still need to check both. The test then checks that `map_title` comes back as "Weltkarte".

For `ScrollRectMover`, I move the target to an x of 80 and call `MoveTo` again after the existing scroll checks. After two frames the content should sit at (-80, 0). This pins down that the target's horizontal position is honoured, which the old (0, -120) target never exercised. The mover code itself still needs a look.